When LastModifiedDate is set by property name, each business object converts the value to UTC and then hands it to the property setter, which converts it again. This double step confuses readers. Set-by-name should convert once, exactly like direct assignment.

Today the by-name branch for "LastModifiedDate" does two things. A null value writes DBNull straight into the row under the write lock. Any other value goes through Convert.ChangeType to DateTime, then through ToUniversalTime, and only then into this.LastModifiedDate. The comments here say the setter calls ToUniversalTime too. They argue the second call is harmless once the kind is Utc, but one sibling comment even claims a local time is shifted twice. Rather than add more comments, I am dropping the conversion at the call site and letting the setter be the single place that normalises to UTC. That also makes set-by-name match direct assignment. The null branch stays as it is.

The same pattern appears in many sibling business objects, so all of them need the same edit. Before relying on this, I still need to confirm that every class's LastModifiedDate setter really calls ToUniversalTime. If one does not, removing the call-site conversion would change what gets stored. The edge cases are the DateTimeKind values Local, Unspecified and Utc, and string input parsed by ChangeType, which probably comes back as Unspecified. A test should set each of those through the by-name path and check that the stored value equals the result of direct property assignment. It should also check that null still clears the column to DBNull.